Collecting mini-event milestone rewards has no test coverage. We need a check that, for an event whose score reaches only the first of two tiers, that first tier alone can be collected. Collecting it must send the right tier and event to the server and pay out the reward once. The reached tier must then show as claimed and must not be claimable again. Without this, a regression in tier numbering or claim state could pass unnoticed.

The milestone flow has a few parts, and nothing currently pins them together. A MiniEventMilestone is built from a milestone definition plus the hero's progress for that mini event. It reports CanBeClaimed and IsClaimed, and Claim takes an index. The collect request takes the tier and the event ID. The tier sent to the server is probably one-based, since the request is given Index + 1. That off-by-one is exactly the kind of thing that silently breaks, so I want a test to fix it in place.

I'll add a fact to the shop tests using the existing Start() session. It uses mini event 4, where the fixture should give two tiers with only the first reachable, so CanBeClaimed is true then false. After claiming and sending, the test should check several things. The last server request carries tier "1" and mini_event "4", and basic money ends at 1750. The test also rebuilds a fresh milestone from the first definition and checks that it is claimed and no longer claimable. Rebuilding it catches state that lives only on the old object and not in the hero's event data. I still need to confirm the fixture values match, mainly the score and the starting money.